The console's `set` command and the screen dump decide separately which text fields a scene has. `set` can reach a field the screen never lists, such as one that is not declared exactly as `Text` but holds one at runtime. It also resolves the same name twice on each command. I want `set` to target exactly the fields the screen shows, so what the user sees is what they can edit.

Right now `Screen` walks every script in `Scripts` and prints each public field whose declared type is exactly `Text`. `Field(name)` works differently. It calls `GetField(name)` on each script, reads the value and keeps the first one that `OfType<Text>` accepts. So the two disagree in two ways. First, a field declared as some other type that happens to hold a `Text` can be set, yet it never appears on the screen. Second, a script whose matching field is null gets skipped silently and the search moves on to the next script. On top of that, the `set` branch in the input loop calls `Field(words[1])` once to test it and again to assign, which repeats the reflection.

I'll build one list of name and `Text` pairs from the same exact-type filter that `Screen` uses, and have both `Screen` and `Field` read from it. This keeps a single definition of "the scene's text fields" rather than two filters that have to be kept in step by hand. `Field` then takes the first entry with the given name. If no entry matches, the default tuple gives null. If the first match is a null field, it now returns null rather than falling through to a later script. I'll write the `set` branch as a pattern match on `Field(words[1]) is Text field`, so the lookup happens once and the null check and the assignment share one result. A test should set a field that the screen lists and then see the new value in `Screen()`. It should also confirm that a name the screen doesn't list falls through to the other commands instead of being assigned.